In the Sytaro.Security token helpers, several methods put a value into a local variable and then return that variable on the next line. This adds clutter and makes the wrap and unwrap code harder to scan. The methods should return their values directly, with no change in behavior, so the code is shorter and easier to read.

Three methods have the same pattern. The one that builds the identity from the validation response creates a ClaimsIdentity with authentication type "AccessToken", name claim "sub" and role claim "role", and stores it in `identity`. WrapAccessToken builds a GenericXmlSecurityToken from the Saml2 wrapping token, valid from DateTime.Now for one hour, and stores it in `xmlToken`. UnwrapAccessToken stores the single value of the "accessToken" attribute in `accessToken`. Each local is used only once, on the following line, to return it, and nothing else touches it. None of the names adds meaning beyond what the constructor or method call already says.

I'll turn each assignment into a direct return and keep the arguments exactly as they are, including the one-hour lifetime and the four null parameters. Evaluation order and exceptions do not change. Single() still throws when there is not exactly one value, and a missing attribute still fails on the null dereference. No callers need to change. The existing tests for wrap, unwrap and identity creation should pass unchanged, and a round-trip test through WrapAccessToken and UnwrapAccessToken would pin the behavior down.